When the enemy player's magic weapon (fabao) is resolved, the wrong entry is picked: whenever the chosen ID equals cur_dress, the last item in the list wins. The weapon used should be the entry whose ID matches the chosen one, so the enemy fights with the correct fabao.

Right now the loop over enemyPlayer.data.fabao.fabaos compares currentFabaoCurDress, from GameStateTool.ChooseUseMagicWeapon, against fabao.cur_dress. That comparison does not depend on i. If it is true, it is true on every pass, so fabao keeps being overwritten and ends up as the last element. If it is false, nothing is assigned. Either way the result has nothing to do with which entry carries the chosen ID. The fix is to compare against fabaos[i].ID so only the matching entry is assigned. The existing comment already says "使用法宝ID比较", which fits this.

I leave the loop shape alone. If IDs were duplicated, the last match would still win. If no ID matches, fabao keeps whatever value it had before the loop, and I should check what that default is. I'll also update the English comment. A test should give an enemy several fabaos, pick a non-last one, and assert that entry is chosen. It should also cover a chosen ID that differs from cur_dress.